The data access layer for columns (rectangular chamfered, rectangular bevelled and hammerhead concrete columns) casts every factory-made component to ILeapComp before it can read or set its model data or assign it an ID. Materials, footings, bearings and piles do the same. These casts hide how the component interfaces relate to each other. If an interface and its implementation ever drift apart, the casts fail only at run time. I want these components usable as ILeapComp directly, with the compiler checking it. Copy semantics and bind semantics must stay exactly as they are today.

In this part of the DAL, every column kind follows the same pattern. A Create method asks pCompFac for a new component, for example CreateRectBevelConcCol or CreateHammerheadConcCol. It then calls ID((ILeapComp)c) and returns the component. The lookup methods walk m_pDB.ColumnList by position or by ObjectID, and they come in two kinds. One kind builds a detached snapshot: it creates a fresh component and copies the stored record into ((ILeapComp)s).ObjModelData() through a TypeCopy helper. The other kind binds the component to the stored record itself by calling ((ILeapComp)s).ObjModelData(record), so any edit made through the result changes the project model.

Each of these calls reaches ObjModelData or ID only through a cast. The typed interfaces that the factory returns do not tell the compiler that they are ILeapComp components. So the relationship lives only in the implementing classes and in these casts. A direct cast throws at run time if the relationship breaks. The pile code uses `as` instead, which quietly passes null to ID. Neither problem shows up at compile time.

One option is a small typed helper that wraps each cast. That would still keep the assumption out of the type system. The better fix is for the component interfaces to carry the ILeapComp relationship themselves. Then calls such as s.ObjModelData(), s.ObjModelData(record) and ID(c) resolve statically, and the casts go away. That change to the interface declarations still needs to be made and checked alongside this file. The same cleanup applies in the other DAL files that use the pattern:
- the generic column factory branch and ColumnIDExists;
- the steel material lookups, where the (BaseType) argument cast also becomes redundant;
- bearings and footings;
- the pile Create methods, where `this as IDAL` and `as ILeapComp` can go as well.

Some casts must stay. The casts on the value returned by ObjModelData() to RectChamferConcColType, RectBevelConcColType or HammerheadConcColType remain, because TypeCopy needs the concrete record type. The getter probably returns a base type. The casts on the list elements passed to the setter also stay. I need to confirm that overload resolution still picks the setter overload of ObjModelData when a derived record type is passed, and the getter when nothing is passed. If ID has several overloads, passing an IRectBevelConcCol must select the same one that the ILeapComp cast used to select.

The behaviour has to stay the same. The lookups keep their j == pos checks and their ObjectID comparisons, and they still stop at the first match. The copy paths must still produce detached snapshots, and the bind paths must still hand back the live record. Only the static typing changes, so nothing about the traversal or the copy logic is touched.

Tests should cover both kinds of lookup for each column type:
- After a copy-style lookup, changing the returned column leaves the entry in m_pDB.ColumnList unchanged.
- After a bind-style lookup, the same change shows up in the stored record.

A test should also check that each Create method returns a component with an ID assigned. Finally, the project must compile with the casts removed, which proves the interfaces now expose the ILeapComp members.